When settings are reset to defaults, the four checkboxes (auto-retighten, endless batch size 0, add OK, watchdog) clear on screen, but the controller keeps its old values. Only the combos and text boxes are actually sent. Resetting should bring the controller fully in line with what the screen shows.

In the reset block, setting SelectedIndex on RetriesCombo and UnitCombo, and setting Text on the text boxes, raises their change handlers, and those handlers send each value to the controller. Setting IsChecked in code raises no Click, though. AutoRetightenCheckBox, CountInfiniteCheckBox, AddOkCheckBox and WatchdogCheckBox therefore change only visually, and the controller and the UI drift apart. The comment in the code already admits this. I could fire the Click handlers artificially, but those handlers probably carry UI-side logic I don't want to rerun during a reset. So I'll call SendControllerOption directly after each assignment with the matching SettingsEntry, and update the comment.

The count-infinite box is read back from Global.batchSize0IsInfinite after SetCountInfinite(false). I should send that applied value too, compared with == true since the field is probably nullable, not a hard-coded false. Watchdog takes 0 rather than a bool, which suggests its entry is numeric. I still need to check that the overload accepts an int there. A test should confirm that a reset sends all four entries with these values.